Several methods in DataManager carry local variables with misleading or throwaway names. In the daily sign-in reward panel the item container is called `b`. The close-event variable in the message-info popup is `eventForTime`. The fade-out tweener in HideLabelMessage is `obj`. The mesh/skin equip branch declares `destMesh` and `currentMesh` with placeholder values and then overwrites them a few lines later. All of this makes the code harder to read and review. I want these spots tidied into clear, single-assignment names with no change in behaviour anywhere.

Right now the sign-in panel code finds "_DOWN/_OFFSET/ITEMS" under the `_OFFSET` root and stores it in `b`. It then uses `b.transform.Find("Item"+(i+2))` in the loop over the next three days, and `b.transform.Find("Item1")` for the last signed day. Nothing about `b` tells a reader that it is the items container. I'll rename it `itemsTrans` to match the existing `rootTrans`. All its uses are inside the same method, so the rename is local.

In the equip path for type "mesh" or "skin", `destMesh` starts as `id` and `currentMesh` starts as -1. Both are overwritten before any read. `currentMesh` takes skinID or meshID from `gameServer.myPlyData.tmpl` depending on the type, and `destMesh` takes `pData.tmpl`. So the initial `id` and -1 are dead values. I'll declare each variable once with its real value. `id` is no longer read in this branch. It is probably still used elsewhere in the method, so I'll leave the parameter alone. The comparison `destMesh!=currentMesh`, which skips the request when the mesh is already equipped, stays exactly as it is.

In the message-info popup, the variable holding `ON_BUTTON_CLICKED_MESSAGEINFO_CLOSE` is named `eventForTime`, which looks copied from a timer-related popup. `closeEvent` says what it is. In HideLabelMessage, `obj` becomes `tween`. The calls stay the same: `TweenAlpha.Begin(..., 1.0f, 0.0f)` followed by setting from 1.0, to 0.0 and delay 0.5.

I considered going further. I could inline `closeEvent` into the EventReceiver assignment, or fold the repeated `.transform` on `itemsTrans` (a Transform already has itself as `.transform`). I'm keeping this change to naming and dead-assignment removal so the result stays obviously behaviour-neutral. The `itemsTrans.transform.Find` form is redundant but harmless. None of the renamed identifiers are fields or public members, so no other file should need changes. I'll still check that nothing reflects on local names, which would be unusual.

There are no real edge cases beyond making sure each rename covers every use. A leftover `b` or `obj` would fail to compile, so the compiler catches any miss. For verification I'd pin down the following. The sign-in panel still fills Item1 through Item4 the same for a given sign-day count, including when `days` is 0 or near `signedItems.Count`. Equipping the current mesh or skin still sends no request, while a different one does. The message popup's Confirm button still raises the close event. The label message still fades out after the delay.